After saving, saving under a new name, or loading a project, the file name does not reliably appear in the main window's title. Sometimes the title of a different window changes, and if the app is not focused the operation can fail outright. The main window's title should always show the current project file after these operations, whatever window has focus.

Right now the save, save-as and load handlers write the title through Form.ActiveForm.Text, and an existing comment admits that this lands on whichever form is active at that moment. Form.ActiveForm returns null when the application has no focused form, for instance when the user switches away while the file is being written. In that case the call throws, after the file has already been written but before changes is cleared. When another form of ours is active, that form gets the title instead. These handlers are methods on the main form, so the fix is to set the form's own Text property. I'm choosing that over null-checking ActiveForm, because a null check would still put the title on the wrong form.

There are four call sites, and I'll change all of them: the save path, the two update-save paths and the load path. I'll also delete the stale comment. The separators differ, " - " in three places and a single space in one. I'm leaving that unchanged for now. A test should run save and load while another form or no form is active, and confirm the main form's title includes the file name with no exception.